The form's main tab control is named `tabControlEditSellRule1`. The name is misleading, because the control holds every top-level page: Account, Prospects, Screener, Global/Buy/Sell Rules, Setup and Log. It should get a name that says it is the main tab strip, so code and tests that use it read clearly.

The designer creates `tabControlEditSellRule1`, adds all eight pages to it, and sets its Name property to that same string. The tests find controls by that name string through `App.Get<TabControl>`. This test clears the account grid, selects index 0, clicks Refresh, and then asserts that the control moved to index 6 (Setup). The name looks like a leftover from copying a sell-rule control. I'm renaming it to `tabControlMain` in the designer: the field, the Name string, the SuspendLayout call and the `Controls.Add` calls. Its wiring, such as the `SellValueChanged` handler, stays as it is.

Because lookups go by the Name string and not by the field, every test that uses the old string would fail at runtime, not at compile time. So I have to change each test reference together, including the tab count, the selected index and the SelectedTab name checks. Other references in the form code probably exist too and need a search. The test behaviour itself must not change: Refresh still jumps to index 6.